The weapon editor lets users tick "Explode when velocity nears zero" (explodeWhenStopped) in the property grid. A weapon's data has nowhere to store that setting, so it is never written or read back, and a user's edit silently disappears on save. Every setting the grid offers for editing should survive a save and reload. A setting that cannot be kept should not be offered, and a test should catch any grid setting that fails to round-trip.

The round-trip test builds a Theme, gives every property of every part a distinct value through Fill, saves it, and loads it back. It then checks only two values plus the byte equality of a second save. That second check cannot catch a property that is neither written nor read. The reloaded value is just the default, and it is written back the same way both times. explodeWhenStopped is such a property, because a weapon's data has no slot for it, and it still appears in the grid. I hide it with Browsable(false) and update the Weapon class comment, which currently claims every hidden property is still read, imported and written. The setting has no place to be stored, so hiding it is the honest fix.

To pin this down, I pull the theme-plus-weapons-objects-specialObjects enumeration out of Fill into a Parts helper. The test zips the saved and loaded parts and compares every PropertyDescriptor that TypeDescriptor reports as BrowsableAttribute.Yes. That is what the grid would show. Each failure message names the part and the property. I set weapons[2].explodeWhenStopped to true so the hidden property has a non-default value. The assertion then only passes because the property is excluded from the grid, so the test shows that exclusion is what keeps it from failing.